Speak64 can only decode today, and even that is internal. There is no public way to turn bytes into the speakable syllable text or to read that text back. Callers want Speak64.encode(byte[]) and Speak64.decode(string). Encoding a byte array and then decoding the text must return the same bytes for any length, including one or two leftover bytes. Decoding bad text should raise FormatException, as the other text encodings do.

DecodeSpeakableBytes already does the reading. It walks the string from a character offset and keeps n pending bits in the low bits of acc, appending whole bytes to a buffer. An "a" adds 24 zero bits, an "o" adds 24 one bits and any other syllable adds 6 bits. Fewer than 8 leftover bits at the end are dropped. So decode only has to start it with offset, count and accumulator all at 0, write into a MemoryStream and return the array. The encoder must be the exact inverse of those rules. I take the input three bytes at a time and fold each group into one 24-bit value with ByteFoldFunc. I still need to confirm that it shifts left by 8 and ORs in each byte. A full group of zeros becomes "a", a full group of 0xFF becomes "o", and any other group becomes four Alphabet syllables, high bits first.

The aliases must apply only to full groups. If a trailing zero byte were written as "a", the decoder would read 24 bits and return three bytes. A tail of one byte becomes two syllables and a tail of two bytes becomes three, with the value shifted left so the spare 4 or 2 low bits are zero. Those spare bits are under 8, so the decoder drops them. Tests should check round trips for every prefix length of a sample, "ao" for six bytes of zeros then 0xFF, "bakefobo" for 1, 2, 3, the one- and two-byte tails, and FormatException on bad syllables.